When I long-press an equipped armour piece (a jacket, for example) in the backpack's player-model slots, the item info tooltip shows the wrong number beside the defence icon. The row is formatted as a percentage, but the value shown is not the item's defence. Players use this tooltip to compare gear, so it has to show the real defence bonus. Long-pressing an equipped slot should also leave the item in place, and releasing should close the tooltip. The backpack tests should cover the equipped-armour tooltip and the attack value shown before anything is equipped.

In ItemInfoRootLogic, the equipment branch of the tooltip turns on two rows. The first row gets the DEF attribute icon and a label formatted as "+{0}%". The second row gets the COLD_LIMIT icon and ColdDefVal. The first label is filled from mCurItemData.EquipData.Atk, not EquipData.Def. The icon, the percent sign and the neighbouring cold-defence row all show that this row is meant to be defence, so reading Atk looks like a copy slip. For an armour item the tooltip therefore prints the item's attack value as if it were a defence percentage.

The fix is to format EquipData.Def into that label and change nothing else. I could rearrange the rows or pick fields by attribute type, but the icon and format string are already right. The cold row already reads its own field. Swapping the one field matches the structure that is already there and leaves weapon and consumable tooltips untouched.

The tests never reached this path. BackpackEquipsUnequipsFiltersAndShowsTheTooltip only long-pressed a backpack consumable (Berries). I want to seed the save with an equipped jacket, "1_100011_1_100" in EquipPack. After the existing steps, I press BackPackRoot/PlayerModelUIRoot/E1/EquipItemList, wait 1.2 (the same hold the Berries press uses), show ItemInfoRoot, then release. The assertions are that the name reads Jacket and that the EquipPicList/EquipLabelList row contains "+10%". I expect the jacket's defence to be 10. Its attack is probably a different number, so the assertion should catch the old bug, though I still need to confirm the item data.

Adding a second press and release needs some care. The existing check that the tooltip is gone after release takes the output after the first "> release ". With two releases, that slice would also contain the jacket tooltip and the check would fail. It has to use LastIndexOf so it only looks at what follows the final release. The saved EquipPack expectation also changes, from empty to "1_100011_1_100". That pins down that long-pressing an equipped slot only shows info and does not unequip it or change its durability. The BackPack save expectation should stay as it is, since the new steps don't touch the backpack contents. The show indices stay valid because the new show comes after the existing ones, as shows[6].

In the collect-and-equip test in the same class, the step after opening the bag and selecting the first item is "show ActBtn". I want to widen it to "show BackPackRoot" so the same snapshot also holds the player model panel. Then I can assert PlayerModelUIRoot/AtkLabel: 22 before the EQUIP button is pressed. That gives a baseline attack figure next to the later DEF 20% check, so a mix-up between attack and defence in the player panel would show up too. The existing ActBtnLabel: EQUIP assertion on shows[2] should still hold, because the action button lives under BackPackRoot. I'll verify the path prefix matches.

The tests should pin down four things: the armour tooltip's defence row shows the defence percentage, the tooltip closes after the last release, equipped gear survives a long press in the save, and the pre-equip attack is 22.